Annotations in the XY view still react to the mouse while the user is zooming. This can happen when the zoom starts from the XY view's own button handling, because the mouse-policy code that hides annotations during a zoom does not see that zoom state. The round view has a similar problem: it tracks its own drag mode and has two separate "nothing happening" states. All views should agree on whether a zoom, a pan or nothing is in progress. Annotations should stay inert for the whole zoom drag, and the view should return cleanly to idle on release.

Right now the same idea, "is a zoom or pan in progress", lives in several places. The XY button-down path sets `m_zoomPanMode` to Zooming or Panning, and the three annotation passes there check it. The mouse-policy code in the same namespace instead reads `m_eMouseManipulationState`. It does so in its zoom and pan checks and in the two annotation passes it skips while zooming. The round view keeps a third field, `m_zoomPanState`, which has both a `None` and an `Idle` value. I suspect the XY zoom start updates only one field, so the policy code probably misses a zoom that starts in the XY handler. That would let annotations receive presses and become drag targets during a zoom drag. The comments say exactly that should not happen: "annotations are no longer offered the press".

I want one state field that every view reads and writes, not code that copies values between three fields. Syncing fields would leave the same gap the next time someone adds a transition. So the XY zoom and pan starts, the policy checks, and the round view's pan start, zoom start, release and wheel paths all move to `anabi`, which holds one of three values of `trkou`. I am not sure where those names come from. `anabl` means zooming, `anabj` means panning, and `amwmd` means idle. Merging `None` and `Idle` changes one detail in round release. `m_bPanStarted` was cleared only in the `None` branch, and after a zoom or pan the state used to become `Idle`, not `None`. Now the reset after zoom or pan and the `None` check use the same value. That deserves a look to confirm it is intended, and so does where the field starts out.

Other readers of the old fields also need updating, in the files I am not touching here. Any leftover read would silently split the state again. Tests should cover three things. No annotation gets the press or becomes a drag target between a zoom start in the XY view and release. The pan check reports true after the pan branch runs. After a round-view release or wheel zoom the state is idle, and the next drag starts cleanly.